The test that collapses and re-expands a parent node by clicking its expander box reuses a screen point taken before the first click. If the tree's layout shifts after collapsing, the second click can miss the box. The test should always click the expander where it currently is.

The test takes the parent node, turns the middle of its ExpandRect into form coordinates through ToForm, and stores that point in a local. It clicks once and asserts the child is no longer among Tree().GetVisibleNodes(). Then it clicks the same stored point again and expects the child to be visible. That only works if the parent and its ExpandRect stay in the same place after collapsing. Collapsing probably changes the layout, for example through scrolling or re-layout of the visible rows, so the old point can go stale and the second click may not land on the box.

The simplest fix is to compute the point at the moment of each click instead of keeping it in a local. I do not want to pin the scroll position or change the control just to fit the test. The test should keep checking exactly what it checks now: the child is hidden after the first click and shown again after the second. It should do that without depending on where the parent sat before the collapse.